A player who chooses Keyboard on the controls screen still ends up on a gamepad once the round starts, if that player's pad is connected. Only players with no pad can use the keyboard. The player's stored control choice should be respected: a Keyboard choice should take one of the shared keyboard slots even with a pad plugged in. Otherwise the menu setting is meaningless for anyone who has a controller attached.

PlayerControlType currently checks only ControlUtils.Connected[number]. If the pad is connected, the player becomes Controller. If not, the player falls back to a keyboard slot while the static KeyboardSpots counter allows, and otherwise gets None. The serialized choice in data.ControlConfigs[number] is never consulted, which is why the menu's Keyboard selection has no effect at play time. The smallest fix is to keep the existing fallback order and only skip the Controller branch when the stored choice is Keyboard. Control then drops into the existing keyboard-slot path and stays subject to the same two-slot limit. I guard with data == null so players without stored data keep the old pad-first behaviour. I am not adding a forced Controller path for pad-less players, because that could not work anyway.

The file header and the method's summary comment need updating to say a Keyboard choice wins over a connected pad. A test should connect pads 0 and 1, set P2 to Keyboard in the menu, start a round, and expect Controller, Keyboard, Keyboard, None for players 1 to 4.